The wrapper classes LengthArticleSet, Rod and RodPart cannot be built straight from the native H_LengthArticleSet, H_Rod and H_RodPart pointers the kernel returns. Callers holding such a pointer need to wrap it in the matching managed object.

Today LengthArticleSet, Rod and RodPart derive from LengthArticleSetBase, RodBase and RodPartBase and add state on top: the resolved length article, a cached H_LengthArticleSet pointer in Rod, a JobItem in RodPart. None of them declares a constructor, though. That leaves them with only what C# generates, and it cannot take the native handle. The base classes probably already accept the typed pointer, so the derived classes just need to expose it. I'm adding an unsafe constructor to each partial class that takes the typed H_ pointer and passes it to base(t), with an empty body. Fields like _lengthArticleSet and _jobItem stay lazily resolved, as they are now.

I keep the constructor in the partial class that holds the cached fields, so construction and caching live together. The new ReleaseComponents on LengthArticleSet probably releases wrappers built from an instance made this way. Once C# sees a declared constructor it no longer generates the parameterless one. So any call site that builds these classes without arguments needs a check, and I may have to keep one explicitly. A test should wrap a native pointer in each class and confirm the base sees the same handle.